On the test protocol screen (menu DORBEFEN_51), a user finds an existing protocol by its code. The protocol already has an attachment line. The user then double-clicks the header of the attachments matrix on the file path column, where there is no attachment line. This should do nothing harmful, and in particular it should not put an error on the status bar. Today nothing guards this path. A regression test is wanted to pin down that such a header double click leaves the screen without any error message.

The test file already has a scenario on a fresh database carrying 001's protocol object. It adds a protocol through the screen with a test property line, then finds it again by code, and checks that no status bar message starts with "smt_Error". No test touches the attachments matrix, tprAttMtx. A double click there on row "0" is the header, not a real attachment line. A handler that reads the clicked row, for example to open the file at U_FullPath, could easily use row 0 as an index or read an empty path and raise an error. Whether the handler skips row 0 still needs a look. The test is meant to pin this behaviour so it holds now and stays that way.

I seed the data directly with SQL instead of driving the attachment browser. I insert a header row in @DORBEFEN_OTCL with code PRC1, plus one @DORBEFEN_TCL5 line with a full path and file name, so the found protocol really has an attachment line beside the header. This keeps the test independent of file dialogs. I use a separate database name, sbo_test_qualitycontrol_tpatt, so it does not collide with the other scenario. I disconnect the company in a finally block.

The steps are: open DORBEFEN_51, switch to find mode with menu 1281, set tprCodTbx to PRC1, and press button 1 to find the protocol. Then I double-click fpathCol at row "0". The assertion is only that no "smt_Error" message appears. I deliberately do not assert any mode or data, because the header click should change nothing. I also update the header comment of the file to describe this second scenario.